During a free spin on the slot machine, the total-winning panel still shows the big-win or mega-win panel when the result qualifies, and then no free panel appears. A free-spin result should always show the free panel, whatever the result type, so players get a consistent free-spin presentation. Outside free spins, the display should stay as it is.

Right now the panel picks `resultType` from `SlotMachineInfoManager.Instance.GetResultType(ticketCount, bonus)`. When `AccountManager.Instance.CanPlayFreeSlotMachine` is false, it shows `normalResult` only for a Normal result. When it is true, it hides `normalResult` and turns on `freeResult` only for a Normal result. `bigwinResult` and `megawinResult` are driven purely by the result type, whatever the free state. So a free spin that lands BigWin or MegaWin shows the big or mega panel in place of the free one. The existing comment says this is deliberate, but the wanted behaviour is that the free panel replaces all three.

In the free branch I'll set `freeResult` active without a condition. I'll gate `bigwinResult` and `megawinResult` on the free flag being false as well as on their result type. I could nest the big and mega assignments inside the existing if/else instead. Guarding them with the flag keeps each panel's visibility on one line, so I'll do that. The comment also needs to change.

A test should pin down three things. In free mode with BigWin or MegaWin, only `freeResult` is active. Outside free mode, each result type still shows its matching panel. The particles and timing that follow may depend on which panel is active, so they probably need a look.